Every test class in the suite carries its own private copy of the same small helpers. Each one has the row-inserting helper, a "pick this record in the picklist" routine under several names, and in the print tests an inline call to pdftotext that reads a PDF's text. The copies have started to drift in name and shape. A fix in one does not reach the others, and new test classes copy them again. The print tests should use one common version of these helpers, shared across the suite, and behave exactly as they do now.

Right now the print test class defines a private Add that builds an INSERT from column/value pairs, runs it with @p-numbered parameters and returns LAST_INSERT_ID(). It also has a private PickOne that clicks a button on the UI thread, takes the opened PicklistForm, highlights the ID and clicks OK. Its Pdf helper starts pdftotext with -layout, reads standard output to the end, then waits for the process to exit. The marketing, sales and report test classes each hold a near-identical Add and their own picker routine, named Pick, PickClient or a multi-select Pick.

The cause is plain duplication, so I want one shared set of helpers instead of one more private copy per class. In this class I drop Add and PickOne. The checklist test calls PickIn(K.ChooseChecklistBut, L) for the button-then-pick step, and Pdf gets its text from PdfText(F, True). Patching each copy in place would leave the drift where it is. I also must not keep a private Add next to a shared one, because the names would shadow or clash. The shared helpers need a look to confirm they are reachable from every test class without qualification, as GridTexts now is in the sales tests.

The details have to survive the move. PickIn must still click the button on the UI thread before it looks for the picklist, and it must highlight with the same False argument. Otherwise the checklist picker may not yet be open, or the selection may behave differently. PdfText's second argument has to keep the -layout mode, since the print assertions probably rely on column layout. It must also read stdout fully before waiting for exit, so a large PDF cannot stall the pipe. Pdf keeps its own checks: that the file exists, with the Seen messages on failure, and that the temp file is deleted afterwards.

To confirm nothing changed, the existing print tests should pass untouched, especially the task-checklist one that picks through ChooseChecklistBut. A quick test worth pinning is that the shared insert helper returns the new row's ID, so rows built from it, like the ChecklistItems rows, still link correctly.